A few small geometry helpers in this class build a throwaway local, fill it in, and return it on the next line. This adds noise to already dense math code. I want them tidied so each returns its result directly, with identical behaviour and values.

Today NodalPoint creates an empty Coords at the top, carries it unused through all the branching that computes x3 and y3, then sets its x and y fields and returns it. PointsDistance stores the square root in d only to return it. TestCode_c builds the two-element double array in tsset and returns that. None of these locals does anything beyond being returned, so I can return the expression itself. For NodalPoint I want to construct the result at the point of return with new Coords(x3, y3). That relies on a two-argument constructor that sets x and y in that order, which probably exists but still needs a check. If it does not exist I would keep the field assignments rather than add one.

Everything else stays as it is: the arithmetic, the sqrt of x*x + y*y, and the pixel-to-mm scaling by _const_pixel2mm. Callers see the same values, and no signatures change. A test should check that NodalPoint returns the same coordinates as before for a fixed sensor layout, especially that x and y are not swapped. It should also check that PointsDistance gives 5 for points (0,0) and (3,4).